Several of our C# MonoBehaviour scripts still depend on UnityScript.Lang. The water mesh script, the jumper bang script and the slider script all call Extensions.get_length just to read an array's size. That library is the old UnityScript runtime support. Modern Unity versions no longer ship it, so these scripts fail to compile once that assembly is gone. We want these scripts to build with only System and UnityEngine, and wave motion, splash ripples and UV layout should behave exactly as they do now.

In this water script, every place that needs the size of the vertices or uvMapping array goes through Extensions.get_length from UnityScript.Lang. That includes calmWaveStep, which allocates a wave copy and loops over every vertex, nudging only the even-indexed top-edge ones. It includes the wave-height helper that picks midVert at the middle index, the splash routine that searches every second vertex for the one nearest the hit point, and mesh setup that sizes uvMapping and fills it. The only reason the file imports UnityScript.Lang is this one helper. For a plain C# array like Vector3[] or Vector2[], get_length returns the element count, which is exactly what the built-in Length property gives.

The fix is to use .Length directly and drop the import. I could add a small local helper with the same name to keep the call sites untouched. But that only keeps an odd indirection alive for no benefit, and Length is what every other C# reader expects. Casting to System.Array or reaching for LINQ Count() would add overhead inside per-frame loops for nothing. Behaviour should not move at all. Loop bounds remain strict less-than against the count, and vertices.Length / 2 is still integer division, so midVert picks the same element for odd and even counts. The uvMapping allocation still matches the vertex count, so the stride-two loops and the i % 2 checks line up as before. One edge case is an empty or null array. With an empty array, indexing [Length / 2] throws just as it did before, and the swap probably doesn't change what happens with a null array either, so nothing new is introduced there.

The same pattern sits in JumperBangScript, whose splash code mirrors this file though its UV setup divides segmentSize by height rather than width, and in sliderscript. There the fully qualified UnityScript.Lang.Extensions.get_length on soundBox.clipRefs becomes clipRefs.Length, presumably on an array field, so the zero check keeps its meaning. Once those are done I should search the whole project for any remaining UnityScript references. Other files probably also lean on that assembly, and the build only frees itself of it when none remain.

To test this, a scene with the water strip should produce identical vertex positions from calmWaveStep across a fixed number of frames before and after the change. A splash at a known x should pick the same nearest even index. The generated uvMapping should have the same length as vertices, with u running from 0 to 1. Most importantly, the project must compile with the UnityScript assembly removed.